Saving certificate data through the signature object's Update encrypts the FileData column in place. After a successful save the row still holds ciphertext. If the same row is saved again, for example after changing only the certificate file name, the already encrypted bytes get encrypted a second time and the stored certificate can no longer be read back. Saving the same loaded row repeatedly should always store the file encrypted exactly once, and the row should keep showing the plain file data.

Today Update opens a transaction and walks the rows of the X509CertificateData table. For each row it reads the plain FileData bytes, encrypts them with the cypher and writes the ciphertext back into the same row before handing the table to the data access object. Nothing restores the row afterwards, so it keeps the ciphertext. A second Update on that row treats the ciphertext as plaintext and encrypts it again. The existing comment warns about this only for a failed save. The successful case has the same problem and is the more common one.

The simplest fix that keeps the save path as it is: remember each row's plaintext while encrypting it, and once the save has gone through, write the plaintext back and call AcceptChanges on the row. The row then looks as it does after GetDaten, unchanged and holding plain data. I considered encrypting a copy of the table, but that would change what the data access object receives and how the rows' changes get accepted. The restore runs only after the try block, so the rollback path keeps its current behaviour, and the retry warning in the comment still applies there.

The test should use a fake data access object that records the FileData it receives and accepts the changes. It saves once, changes Certificatefilename, saves again, and then checks two things: the second stored value decrypts to the original bytes, and the row still holds the plaintext.